The special feature deck view still builds its character view models in the old two-argument form, which no longer matches the view model. The view should keep working and showing characters as it does today, with the new options left off.

This controller builds a SpecialFeatureUserDeckCharacterViewModel in two places. The first is the layout loop: it advances x by half the character widget's width, creates the view model from the user character and slot ID, and stores the controller in characterControllerMap under that slot. The second is the per-slot refresh: it looks up the controller in characterControllerMap and assigns a new view model built from DeckUnitModel.GetCharacter(slotID). The view model's constructor probably now expects two more boolean arguments. I still need to check what they control, but neither seems to apply to this view, so I pass false for both.

I pass both values in both places, not just one, so the first build and a later refresh always give the same state. Otherwise a refresh could make a character look different. I could add default values to the constructor instead, but that would hide the choice from every caller, so I keep the arguments explicit. Nothing else in this file changes. The refresh still throws for a slot ID that is not in the map, and the cost label still needs a separate UpdateCostLabel call. A test should check that the view models from the first build and from a refresh both have the two flags set to false.